When a player renames themselves and types the new name with spaces before or after it, the rename dialog should check the trimmed name and show the trimmed name as the one that will be sent. Nothing currently confirms this. It matters because stray spaces should not reach the name check or appear in the confirmed name.

The rename flow starts on the player head in the chrome, which opens PlayerInfoDialog. Its btnRename opens PlayerRenameDialog. Once the input is submitted, the dialog enables btnRename after the name check and shows the name to be sent in lblPlayerName. Only this test file changes, so the trimming is probably already handled in the dialog or the check. What is missing is a test that holds that behaviour in place. I will follow the pattern of the existing ItemJobTests: tap through the chrome and wait with NetTests.RunUntil for the info label to match mGame.Player.player.name, so the dialog is known to be populated.

The test sets inputPlayerName.value to "  Spaced  ", with spaces on both sides, calls Submit, and waits up to five seconds for btnRename.isEnabled. That shows the check passed. It then asserts that lblPlayerName.text is exactly "Spaced". Before typing, I let EngineHost run for a second so the dialog has finished opening. The test does not cover spaces inside a name or an input made only of spaces. Those would need cases of their own.